The database login type is referred to by different names in different parts of the middleware: the settings screen and the configuration loader each expect their own names for "Windows authentication" and "SQL Server login". The loader should use its expected names, and its connection strings must come out exactly as before. Existing saved settings must keep working.

Right now, when the configuration loads, the helper checks `SystemSetModel.DataBase.LoginType` against `SystemSetDataBaseLoginType.Window` and `Sql`. The Windows case builds an Integrated Security connection string. The SQL case builds one with User ID and the password decrypted with `LoginPassKey`. I want the helper to test against `WindowsUser` and `SqlServerUser` instead. The settings view model writes the value under `Windows` and `ADOAccount`. So I am adding those four names to the enum as aliases of `Window` and `Sql`. I am not renaming the two original members. A rename would break every other caller and change what a stored value means. Aliases keep the underlying integers the same, so both comparisons branch exactly as they do today.

Any other value still falls through both branches and leaves `ConnectionString` untouched, as it does now. One thing still needs a look. With duplicate enum values, the name returned by `ToString` is not well defined. If the settings file stores `LoginType` by name rather than by number, serialization should be checked. A test should set each login type through the view model's names and confirm the helper produces the matching integrated or SQL-login connection string.